When a user opens the comment files attached to a task's documents, they are shown even if that user has no right to view the documents themselves. The comment files should only be shown to someone who may view the task's documents. Anyone else should be refused, with no viewer opening, and should get the standard "no permission" message that names the document. Without this, reviewers can read markup on documents that are hidden from them.

The comment-viewing path works from the task. It merges the task's documents into oDsTaskDetails, accepts the changes, and builds a comma-separated list of document ids (for example "12,15") that it uses to find and show the comment files. Nothing between loading the documents and building that list checks whether oTools.LoginName may view them. So the viewer opens for any user who can reach the task.

I want to put the check right after the merge, before the id list is built. The document rows are all in oDsTaskDetails at that point, so I can hand the whole dataset to SM_CheckSecurity with the DOC object type and ViewDocObject access. That asks the security layer the same question it answers elsewhere for documents, and I don't have to filter file rows one by one. oSecurity may not be created yet on this path, so I create a CSecurity on demand. If the check fails, I throw with M_17291 followed by the first document's DOC_GENEALOGY_STRING. The method's existing error handling should probably turn that into the -1 return and fill sErr, but I still need to check that path.

The test creates a document and gives view rights on it to group -1 only. It links the document to a task and attaches two comment file rows. Then it calls ViewComment twice. The first call runs as the default login and must succeed and open frmViewSpectre. The second runs as a new user outside that group and must return -1 without opening another viewer, so exactly one dialog is shown overall, and sErr must start with M_17291.